The key search in the report view model misbehaves in two ways. Any failure during a search, not just an empty result, shows the message "매치되는 데이터가 없습니다.", so real errors are hidden behind a misleading "no match" notice. The no-match case itself only works because of an exception. Resetting the search also crashes when no report is open, or when the current report is not a controller. I want "no match" reported only when Find really finds nothing, and other errors shown with their actual message. Reset should do nothing quietly when there is no report to update.

Today the search shows every row, then calls Find on report.Sheet.UsedRange. When nothing matches, Find returns null. The next line calls get_Address on that null, which throws. The catch then shows the fixed "no match" text. That catch is the only place the message comes from, so a COM failure or any other bug in the loop looks exactly like an empty search. Reset has a similar problem. It casts Globals.ExDEGAAddIn.CurrentReport with `as` to IReportController and calls Update(FoldType.Both) with no check. A missing report, or one that does not implement the interface, gives a null reference.

I'll check resultRange for null right after Find. If it is null, I show the no-match message and return. Because the return sits inside the try, the finally still runs, and that is probably where screen updating is switched back on, which I still need to confirm. The catch can then show e.Message, so real failures become visible instead of being reported as no match. For reset, a null-conditional call on controller is enough. The task pane that updates its report the same way needs the same guard, so both paths behave alike.

While I'm in the loop, I'll stop asking report.Sheet.UsedRange for a new range on every FindNext. I'll take UsedRange once, keep it in LastRange, and call both Find and FindNext on that same range. Inside the loop I'll get the next range first, then release the previous resultRange with Marshal.ReleaseComObject if it is a COM object, then move on. That way every range the loop moves past is released as the search wraps around, though the last one found is not. The stop condition stays the same: the loop ends when the address returns to LastAddress.

Tests should cover three things. A search for a key that appears nowhere must show the no-match message and not reach the match-count prompt. A search that does match must still count the same rows. Reset with no current report must not throw.